The launcher's main form no longer builds. This file still contains its own account opener, panel and command handlers, and object download, but the other parts of the same partial class now own those jobs. Its sync routine also clashes by name with the new check-and-sync routine in the updater part. Meanwhile it calls helpers and settings that nothing defines. Update signatures can only be checked against one key that is pasted into the file, so a realm with its own key cannot serve updates. Client paths use hard-coded backslashes. I want one coherent form that compiles, with working helpers, realm-aware verification, and platform-neutral path handling.

This part of the `Launcher` partial class still carries a whole generation of behaviour that now lives elsewhere. `OpenAccount`, `PanelCommand`, `Command` and `Download` are all here. `PanelCommand` mixes resolution tables, `option.ini` edits, backups and a `Launching` dialog. The message handler in another part now routes panel prefixes to `AccountCommand_WebMessageReceived`. The updater part now has its own `Sync(bool force)`, renamed from `Check`, and its own streaming object download under `Origin`. Keeping the copies here either duplicates members of the same class or leaves dead paths that disagree with the live ones. I will delete them from this file rather than try to reconcile them. The remaining command dispatch probably lives in another part, and I need to confirm that before I drop `Command` from here.

The name clash matters most for the staged sync. This file's `Sync(bool force)` collides with the updater's `Sync(bool force)`. I will rename mine to `SyncStaged` and leave its body alone. Its doc comment still says it hands over to `StateStore.Commit` and that `Command` refuses updates while the journal exists. I need to check that the surviving dispatcher really does that.

Several names used in this file have no definition at all: `PostPanel`, `js`, `UpdateUrl`, `Updater.MaximumManifestSize` and `StateStore.Commit`. I will add them as small members next to their callers. `PostPanel` only forwards to `PostWebMessageAsJson`. `js` serializes through the existing `json` serializer. `UpdateUrl` is the relative manifest path. `Updater` holds only the 16 MB manifest cap that `Fetch` uses. Removing `Download` also removes the only use here of `Updater.MaximumObjectSize`, but other files may still reference it, so that needs a look. I will also add a `Cleanup` that deletes any `stage-*` folders under `local`. These are the folders `StateStore.Commit` reads from.

`StateStore.Commit` walks the newline-separated `changed` list. For each path it copies an existing target into `backup`, creates the target folder, and copies the file in from `stage-<revision>`. After the loop it passes the serialized `files` array to `record` and deletes `transaction.json`. The journal is deleted only after every copy has succeeded and `record` has been called, so any exception in the loop leaves the journal in place. `baseDir`, `managed` and `journaled` go unused for now, and I will keep them so the call site stays the same.

`DecodeFeed` currently builds its RSA verifier from a key written straight into the file. The downloader in the other part now fetches from `Origin` instead of a fixed address, so a realm other than the default may sign with a different key. I will load the key from the realm's setting when the settings supply one, and otherwise from the shared default held in `PublicKey.Value`. I leave the signature call itself untouched: SHA-256 over the decoded payload bytes. In `Target`, I will replace the literal backslashes with `Path.DirectorySeparatorChar`, matching the change to the journal's original-file path in the updater. The root still ends in a separator, so the prefix test still blocks sibling folders.

Tests should cover five points. The class should compile with no duplicate `Sync` and no unresolved names. `DecodeFeed` should accept a payload signed with the default key when no realm key is set, and reject a bad signature either way. `Target` should reject a path that resolves to a sibling such as `Client2`. `Commit` should back up files it overwrites, skip the backup for new files, and remove `transaction.json` only on success. `Cleanup` should leave no `stage-*` folders behind.